In AdvWeb's web-load error handling, the general Exception catch names its variable ex2, but the specific catch just above it uses ex. The naming is inconsistent and harder to read. The handlers should read uniformly, with logging, returned message and status code left the same.

The general catch (Exception) block in AdvWeb currently binds the exception as ex2. It logs through Application.Savelog with a "Url:" plus URL plus "Error:" detail string. It returns a WebResult with ResultType.Exception, the exception message, and StatusCode InternalServerError. The catch just before it already uses ex. In C#, each catch variable is scoped to its own block, so reusing ex causes no conflict. The ex2 name adds nothing and makes the blocks look different for no reason.

I'll rename ex2 to ex inside that block only and keep every expression that uses it the same. That covers the log detail and the WebResult message, and the status code stays as it is. Behaviour does not change, so no new test is needed. Existing tests that check the logged detail text or the 500 status on an unexpected exception should still pass as they are. The only thing to confirm is that the build still compiles with the reused name.